The code generator emits broken or wrong C# in several cases. Kinds-only sources are never written to disk. Flag enums without a None value get a bad first bit. The generated name check resets only when names match, which is backwards. Classes with both a base class and Access support get two colon clauses. JSON array reading ignores a non-zero array start. Nested struct arrays indexed by an enum cast the outer index with the inner type. I want each of these to generate correct code so that projects using these options compile and round-trip their data.

The first problem is the output step. After `GenerateTypeCode` runs, the block that writes and time-stamps the outputs only runs when `fileInfo.NeedGenerationTypeFile` is true. A source that only needs its kinds file generated never gets it written, and never gets stamped. So `needDoGenerate` keeps treating it as stale. I'll widen the condition to `NeedGenerationKindsFile || NeedGenerationTypeFile`. The code inside that block probably already handles each file type separately, but I should check that it doesn't assume a type file exists.

The flag values use `1 << (startIndex - 1)`. The comment describes the SupportNone case, where the first value has startIndex 1 and gets bit zero. Without SupportNone, the first value presumably starts at 0, so the shift count becomes -1. C# masks that to 31, which gives 0x80000000, and every later value is shifted one step short. I'll shift by `startIndex - 1` only when `KindConfigs.SupportNone` is true, and by `startIndex` otherwise. That way the first real value gets bit zero in both modes. I chose this over changing how startIndex is counted because startIndex probably feeds other parts of the enum output.

In the generated name-validation loop, `needReset = true` is guarded by `s_Name[i] == ((K.X)i).ToString()`. That resets when the cached name is already right and keeps stale names. The comparison has to be `!=`.

For class headers, when Access support is on, the code appends ` : EnumAccess<T.Access>`. Then, if `BaseClassName` is set, it appends ` : Base` again. That produces two colon clauses, which won't compile. C# also requires the base class to come before interfaces. So I'll put the base class first, followed by a comma, inside the Access clause. The separate append then applies only when `SupportAccess` is false. I'm assuming the Access clause is gated on `classConfigures.SupportAccess`, and I'll confirm that before relying on the new condition.

The JSON reader loops `i` from 0 to `Min(array.Count, end)` and reads `array[i]`. When `ArrayBegin` is 1, as with a SupportNone length type, that writes element 0, which is the None slot, and the last slot may never be filled. The loop should start at `ArrayBegin` and read `array[i - ArrayBegin]`. The bound should be `Min(array.Count + ArrayBegin, end)`, so a short JSON array still leaves the trailing elements untouched, as the comment promises. The `Set`/`Get` lines keep using `i` directly, which is now the real index.

In the nested struct-array property generation, the enum-length branch assigns the struct's enum cast to `lengthText`. But `lengthText` is the cast for the outer member's index. It gets clobbered, and `rhs.Get{member}(...)` ends up cast to the inner type. `toInstanceScope` already uses `gap` for the inner index. So the branch should set `gap`, and `fromInstanceScope` should pass `gap` for the inner `Get`. I need to check where `gap` is initialised and whether it is reset for each struct, so a value doesn't leak from a previous struct.

Tests should cover these cases:
- A kinds-only source produces and stamps its file.
- A flag enum without None starts at 0x00000001.
- A flag enum with None keeps its current values.
- The name check resets only on a mismatch.
- A class with both a base class and Access compiles with one `:` and the base class first.
- JSON round-trips for arrays with begin 0 and begin 1, including a shorter JSON array.
- A nested struct array with enum lengths on both levels casts each index to its own type.